In the merge-workbook dialog, the warning about same-named workbooks that are already open still goes through the old `MessageBoxExt.ShowWarningOk` helper. Other features now use one standard message box call. This warning should match them and show as a standard OK-only warning box listing the workbooks the user must close.

Right now, when `HasSameNameWorkbook()` returns any names, the code builds a localized "Opened_Workbook_Please_Close" message. The names are joined with "\\n", and the text is passed to `ShowWarningOk`, after which the method returns before `MergeWorkbookImpl` runs. Elsewhere, calls that took a `MessageBoxType` are moving to the `MessageBoxExt.Show` overload that takes Windows Forms `MessageBoxButtons` and `MessageBoxIcon`. So I'll call `Show` with `OK` and `Warning` here rather than keep a wrapper that only this spot depends on.

I keep the localized text, the join separator and the early return exactly as they are, so the warning still blocks the merge. I still need to check which `MessageBoxExt` this file resolves to now that namespaces are shifting, and search for any remaining `ShowWarningOk` callers before that helper is dropped. A test should check that an open same-named workbook shows an OK-only warning and that no merge follows.